The VNC viewer has two faults. Punctuation and other printable keys that have no keysym mapping of their own are never sent, so characters such as commas or brackets cannot be typed into the remote session. Under Mono, screen updates for a rectangle away from the top-left corner land in the wrong place: the pixels are drawn at the top-left of the desktop image instead, which corrupts the picture. Printable keys should reach the server as the characters they type, and every update should appear where the server placed it, on both .NET and Mono.

Key turns e.KeyCode into a keysym with KeySym and calls PressKeys only when the result is nonzero. A key that maps to 0, which is probably most punctuation, is dropped without a trace. The keycode alone cannot give the character, since it depends on layout and Shift. KeyPress does deliver the character, and for Latin-1 the character code is the keysym. So I will have Key remember whether the last event was a key-down with no keysym. OnKeyPress then sends a down and an up for e.KeyChar, but only when that flag is set and the character lies between ' ' and 0xff. The flag keeps keys that were already sent from Key, such as letters, from being sent twice. The range keeps out the control characters below ' ' and anything outside Latin-1. A key-up clears the flag. I mark e.Handled in every case so the control does nothing further with the press.

The pixel path calls LockBits on the update rectangle r, ReadOnly or WriteOnly, and indexes from Scan0. Under Mono, libgdiplus writes a locked sub-rectangle back at (0,0), so any update with a nonzero origin is misplaced. Instead I will lock the whole bitmap and offset from Scan0 by r.Y rows of Stride plus r.X times 4 bytes. The whole-bitmap lock has to be ReadWrite, not WriteOnly. Only part of it gets written, and the rest must survive. This costs a full lock for each rectangle, but it gives the same result everywhere.

Tests should check that an update at a nonzero offset changes exactly those pixels, leaves (0,0) untouched, and reads back correctly. For keys, a test should check that a punctuation key sends a single down/up pair with its Latin-1 code, and that letters are not sent twice.